Some local variable names in the ad system core are unclear. The loop that loads ad profiles from resources calls each asset `obj`. The banner and interstitial request methods call the decoded JSON table `hasht`. Neither name says what the value holds, so the code is harder to read and review. Please rename these locals so they describe their contents. Keep behaviour exactly as it is: the same profile loading and replacement, and the same platform matching and SDK dispatch.

Today `add_profiles` loads every TextAsset under "AdProfiles" and skips null entries. For each asset it calls `remove_profile` with the asset's name, then adds the name and text to `m_profiles`, so a later asset with the same name replaces an earlier one. `request_banner` and `request_interstitial` decode the JSON into a Hashtable and read "GC_PLATFORM_NAME" from it. They then pass the table to every SDK in `m_list_sdks` whose identity matches. Nothing here is broken. The only problem is naming: `obj` is a generic loop variable, and `hasht` is an abbreviation that tells the reader nothing.

I'll rename `obj` to `profile_asset` and `hasht` to `value_table`, and change every use within each method. These are locals, so nothing outside these methods refers to them and no other file needs to change. I could also tidy other things I notice here, such as the unguarded cast result. If the decoded JSON isn't an object, the `as Hashtable` yields null and the indexer throws. I'm leaving that alone because it would change behaviour, and this is meant to be a pure rename. I also keep the explanatory comments as they are, since they still describe the code correctly.

Tests should show that nothing changed. Duplicate profile names should still leave the last asset's text in `m_profiles`. A banner or interstitial request should still reach only the SDKs whose identity equals the platform name, and reach nothing when no SDK matches. In practice, confirming that the project compiles and these paths behave the same is enough.